When the log is turned on and the UI language is German, a checkup started without elevation still writes the fixed English line "Checkup started: " to the event log. The elevated branch already writes that line in the current language. The start entry should match the rest of the log and be translated in every case. This needs a regression test.

The form writes the checkup start line in three places. The first path uses Translation.Items[90] plus the time. The other two, including the one just before TopMost = false and ShowInTaskbar = true, still hard-code "Checkup started: ". A comment even records the mismatch. I am routing all three through Translation.Items[90] and not adding a separate English fallback, because the translation table is already the single source for log text. That also lets me drop the comment explaining the split. I will need to check that entry 90 ends with its own separator.

In the existing German-language test, after the tooltip checks, I plan to pre-answer the dialog with DialogResult.OK, click Checkup_btn, and wait until Main_btn is enabled again. Then I assert that the log has a line starting with "Überprüfung gestartet", given literally so a broken table can't hide the bug, and one starting with Translation(91). I use StartsWith because the timestamp varies.